The scaled fifth-order polynomial function reports wrong jerk boundary values. Start and end jerk come back in the wrong real-world units, and reading the end jerk can throw an InvalidCastException. Both should read reliably and be correctly scaled, because callers use them to plan motion.

Both jerk getters in the scaled function denormalize with order 2, which is the scaling for acceleration. Jerk is the third derivative, so it needs order 3. With order 2 the values come back off by a factor of the time scale. The end jerk has a second problem. It does not read from NormedPolynomial5Function the way the start jerk does. Instead it casts NormedFunction2 to IConditionAdjustability, and that cast throws whenever the object does not implement the interface.

I'm fixing both getters to use Denormalize(3, ...), and the end jerk will read JerkEndCondition from NormedPolynomial5Function so it matches the start jerk. I could keep the cast and guard it with an "as" check, but the normalized polynomial already holds both conditions, so it is the natural single source. I should still check whether NormedFunction2 is needed elsewhere. I should also check the jerk setters and any other derivative getters for the same wrong order. A test should build the function with a non-unit time scale, set known start and end jerks, and check that both read back unchanged without an exception.